When the solution is built with `--artifacts-path`, the tests cannot find the game's built DLLs. They look only under each project's own `bin/Debug|Release/net10.0` folder, so they fail with "is not built". The tests should find the DLLs in both the usual layout and the artifacts layout.

Today `Dll(project, name)` picks "Release" or "Debug" from whether `AppContext.BaseDirectory` contains "/Release/". It then builds `Root/project/bin/<config>/net10.0/name.dll` and asserts that the file exists. With an artifacts path the outputs do not sit under each project. They lie side by side, probably as `<artifacts>/bin/<project>/<config-folder>/`. The test's own base directory is one of them, so the check fails.

Rather than parse the config or hard-code the artifacts folder name, I derive the path from the test's own base directory. I trim its trailing separator and go up two levels. There I add the target assembly's `name` folder and then the same last folder name the test runs from. Notice this keys on `name`, not `project`, which matches how the artifacts layout names its folders.

If that file exists I return it. Otherwise I fall through to the old lookup unchanged, so normal builds behave as before and the assert still reports a missing DLL. An edge case remains: in a normal build, that sibling guess points somewhere harmless and simply won't exist.